Every component collection class repeats a parameterless constructor that passes its element type to ComponentCollection through typeof. The repetition is noisy and easy to get wrong by copy-paste. Collections should be able to state their element type once, in their declaration, with the same runtime behaviour as today.

Right now BuildingFloorCollection, BuildingRoomCollection and BLDGLinkComponentCollection each derive from the non-generic ComponentCollection. Each declares a constructor whose only job is to call base with typeof of the element class, such as BuildingFloor, BuildingRoom or BLDGLinkComponent. The same pattern repeats across the asset and inspection collections. A collection copied from another one can easily keep the wrong typeof and still compile, and nothing ties the element type to the class in a checked way.

I'll add a thin generic ComponentCollection<T>, constrained to Component, that derives from the existing class and passes typeof(T) to the base constructor. Each collection then names its element type in the base list and drops its own constructor. I'm keeping the non-generic base because the rest of the framework probably builds and uses collections through it. Rewriting it as fully generic would ripple much further. Typed members such as the Building setters and the IBuildingFloorCollection and IBuildingRoomCollection interfaces stay as they are. The where constraint makes a non-Component element a compile error. A test should check that each converted collection still reports the same element type it did before.